When the repository rejects a transaction update, TransactionService's update path still returns success, so callers think the change was saved when it was not. The service should pass the repository's failure, with its error, back to the caller, and a test should confirm this.

In the service's update method, once validation passes, it awaits _transactionRepository.UpdateAsync with the transaction, the cabotage fee percentage from settings and the current exchange rate. It then returns Result.Success() no matter what the repository gave back. The repository's UpdateAsync probably already returns a Result, because the test can stub it with Result.Failure. That means a rejected update is swallowed. The smallest fix is to return the repository's result directly. I could check IsFailure and wrap the error in a service-level one, but that adds nothing and hides the specific reason the repository gave.

The existing test already checks the success path (UpdateAsync received twice with the expected duration and total) and the UserErrors.NotFound case. I'll add a case at the end that stubs UpdateAsync for any arguments to return a failure carrying a distinct Error. The test should then assert that Update surfaces exactly that error, using a valid updatedBy so that validation and the not-found check don't short-circuit first.